Several lookups on generic objects give wrong results. When both an external id and a code filter are passed to the by-type query, only the code filter is applied. The user-and-type cascading query fails for a type that refers to no other type. A type whose attribute points back to itself makes the type walk recurse without end. The attribute cascade also reports false even when it found references. All four should behave correctly.

In `GetObjectsByType` the code filter sets `sFilterOIDExt` to a fresh string instead of appending to it, so any external-id clause built just before it is lost. I will make it append. In `GetAllObjectsOidsByUserAndTypeCascading` the list of quoted type oids is built in a loop and its last character cut with `Remove(Length-1,1)`. When the type reaches no other types the string is empty and that call throws. I will use `TrimEnd(',')`, query the child types only when the list is not empty, and otherwise set the out string to the requested type alone, so `s_types` still names that type. The recursion in `GetTypesCascading` checks `pResult.Contains` only around the `Add` and still walks the attributes, so a `PARENTNODE` attribute pointing at its own type never stops. Moving the check into the outer condition makes each type visited once. In `GetAttributesOfObjectCascading`, `retour` is set to true and then overwritten by the recursive result, which is probably false for a leaf like the Home address. I will keep the recursive call but ignore its return value.

The tests should check each case. With ExternalB and code "LIC", the query returns no objects. Alice's cascade returns true. The ADDRESS query returns only HOME, with the address type as the types string. A self-referencing NODE type yields just its own oid.